Calls into the Visual Studio automation objects across the add-in are buried under redundant casts to the underscore interfaces such as _Solution, _DTE and _CommandBars, plus a few other needless casts and assignments. This makes simple lookups like the solution file name hard to read and maintain. Behaviour must stay exactly the same. Only the noise should go.

In this file, the stop-wait timing divides ElapsedTicks by Stopwatch.Frequency with a double cast on both operands. The left cast alone already forces floating-point division, so the second one adds nothing. The error-line scan declares `int i = 0` and overwrites it straight away with the IndexOf result. The linker-message path and the batch-file builder both reach the solution through a cast to EnvDTE._Solution before reading FileName or FullName. GetDTE().Solution is probably already typed as EnvDTE.Solution, which exposes those members, so the cast is just a detour through the underlying interface. I still need to confirm what type GetDTE returns.

I'm dropping the casts rather than adding helper wrappers around the DTE, because the same pattern shows up in several files. Examples are Main's settings-file name, the command bar setup that can index m_CommandBars directly, the TestApi solution open, build, clean and close calls, and the ObteTec config lookup. Plain member access is the smallest consistent fix. The project must still compile wherever a variable is declared with a broader type. Nothing about the file-name trimming at the last '.' or the directory split at the last '\\' changes. Tests should check that the elapsed-time string, the extracted error codes, the linker entry's file name and the batch CD line all come out as they did before.